A row-count alert can never fire above 1000 rows. The query behind every alert is capped at 1000 rows, so a condition such as "more than 1200 rows" is never met even when the query returns 1500. A row-count alert should judge the query's real count against any threshold. Value alerts should keep working exactly as they do now.

Right now the alert evaluation calls RunQuery with a fixed limit of 1000 before it even reads the condition. For kind "rows" it then takes t.Rows.Count as the value. That count is never more than 1000, so a comparison against a threshold at or above that can be decided wrongly. With ">" and 1200 it never fires, and with "<" it always fires. Value alerts only read the first cell of the first row, so 1000 is plenty for them.

I will parse cond, kind, op and thresh first, then choose the limit. For "rows" the limit is floor(thresh)+1, which is enough to tell whether the count is over, under or equal to the threshold. I clamp it so it never drops below 1000, since small thresholds should behave as before, and I keep it at most int.MaxValue−1 so a huge or odd threshold cannot overflow the cast. A thresh of 0 from a failed parse gives 1000. I would rather not drop the limit altogether, because a runaway query should not pull unbounded rows. A test should run a recursive query returning 1500 rows with a ">" 1200 rows condition and expect the preview state to be "firing".